After a chest trap spills its coins and the player collects them, the gold shown on screen and the gold written to the saved game can apparently disagree. The saved player gold should equal what the screen shows, so collected coins are not lost or miscounted on reload.

The coin prefab puts a 0.6 by 0.6 trigger on the child "Coin" object, the one that carries the GoldController. A solid 0.5 by 0.5 box, offset up 0.25, sits on the root, where the Rigidbody2D is. The existing comment says that trigger meets both units and the ground. So the controller probably gets trigger events from the ground as well as from walking units. It may also see contacts that the root's solid box made rather than its own. That likely lets a pickup count in one path, such as the screen, without matching the player's saved gold.

I'll move the landing box onto the "Coin" child, placed 0.25 up, so the object that handles touches also owns the solid contact. Inside it I'll keep a smaller 0.3 trigger only for units walking in. The root keeps just the Rigidbody2D. In the chest test, I'll read the gold number once, check it is still above 500, and assert that it equals game.users.player-1.player.gold in Play.Saved().